The designer code for this form no longer matches where its controls live. It still creates ObjectRefEdit and ColumnsControl from the RennoTra.UI.Controls namespaces, and it takes InputSource from RennoTra.Models. Those types are now declared under RennoTra.Forms, so the form's designer code does not compile, and the Windows Forms designer cannot open it. The form's designer code needs to refer to each of these types where it actually lives. The form should then build and open in the designer again, with the same layout and settings as before.

The generated InitializeComponent in this form builds objectRefEdit1 as a RennoTra.UI.Controls.RefEdit.ObjectRefEdit and columnsControl1 as a RennoTra.UI.Controls.ColumnsControl. It sets columnsControl1.CodesSource to RennoTra.Models.InputSource.UI. The field declarations at the bottom repeat the same UI.Controls prefixes. ObjectRefEdit, ColumnsControl and InputSource are now declared in RennoTra.Forms. Because the designer writes fully qualified names, every one of these references breaks together. DateFromToRef and OkCancelHelp stay under RennoTra.UI.Controls and are left as they are.

I fix the references directly in the designer file. The constructors get the full RennoTra.Forms names, and CodesSource becomes RennoTra.Forms.InputSource.UI. The field declarations go down to the bare names ColumnsControl and ObjectRefEdit, which resolve because the form itself is in RennoTra.Forms. One alternative is to keep the controls in their old namespaces and forward to them. That would leave two homes for the same types, so I follow where they actually live. The other form that uses ColumnsControl needs the same kind of fix: its CodesSource drops the Providers prefix in favour of a bare InputSource. Its ComboRef, TextRef, DateFromToRef, CheckRef and OutputRefEdit fields need the explicit UI.Controls qualifier, because a bare Controls prefix no longer resolves from RennoTra.Forms. DisplayMember still points at RennoTra.Models.HeaderTypes in both forms, so I leave it alone.

The main risk is the designer regenerating this code and undoing the fix, so the form should be opened and saved once to confirm the names hold. Other forms that use these three types probably need the same update and are worth searching for. There is little logic to test here. The check is that the project builds, that the form opens in the designer without errors, and that columnsControl1 still starts with CodesSource set to UI and columns sets visible.